When a slanted edge segment is straightened, the two new bends end up in the wrong order. The second bend goes in ahead of the first, so the path zig-zags instead of becoming three axis-aligned pieces. Both bends should land in sequence so the edge routes orthogonally as intended.

The current code computes one shared coordinate with GetSegmentCoordinate and then adds two bends through graph.Q0o8. Both calls pass 0 as the index. If that index means an insertion position, as the existing comment suggests, the second bend is placed before the first. The edge then runs from the source to the bend aligned with locations[1], then to the one aligned with locations[0], and on to the target. That crosses back on itself rather than giving source, first bend, second bend, target. The comment claims this yields three straight segments, but that only holds when the bends are in order.

The smallest fix is to insert the second bend at index 1 in both the horizontal and vertical branches, and to update the comment to match. Other options exist, such as inserting the locations[1] bend first and then the locations[0] bend at index 0. Using 0 then 1 keeps the code reading in path order. insertedCount still goes up by 2. A test should take a slanted single-segment edge in each orientation and check that the bends come in source-to-target order and that every resulting segment is axis-aligned.